A MIDELORStruct built with its public constructor, with no provider, cannot have its fields read back. Converting it to a struct array or an Array fails, so element fields never come out. The struct should convert and return its field values and names as usual.

The internal MIDELORArray constructor that takes a MIDELORProvider passes midelor?.ArrayFactory as the factory. When the provider is null, that factory is null. This probably happens for the fields of a struct built by MIDELORStruct's public constructor, since they are wrapped with no provider. Any later conversion of such an array has no factory to go through. It probably fails on a null reference, so reading element.a or GetFieldNames on an element taken from the converted struct never works.

I can make the null case fall back to MIDELORArrayFactory.Default, using ?? at that one constructor. Then every caller passing a null provider gets the default factory, and I don't have to find each construction site. The provider itself stays null, so anything that needs a live provider still has to be checked separately. I'll add a comment on the constructor explaining the fallback. A test should build a struct with two fields of different types and convert it to MIDELORStruct[] and to Array. It should check that the values and the field names in order come back. I'll also cover rejection of invalid and duplicate names.